Eir's stagger with a spear equipped gets weaker each time it is used. With a flint spear, the first stagger hits about as hard as it should, but later ones hit for less and less, and the spear's normal attack may be dragged down too. Every stagger should strike with the configured share of the weapon's damage (70 % by default for this case), no matter how many times it has been used, and the spear's own attacks should stay as they were.

When the equipped weapon's secondary attack fires a projectile, as a spear's throw does, the stagger code replaces it with modifiedData.m_attack so the special becomes a melee swing. It then sets m_secondaryAttack.m_damageMultiplier from m_attack.m_damageMultiplier times WeaponDamageModifier.Value / 100. Because the replacement is the same object and not a copy, that write also changes the primary attack. The next stagger reads the already reduced multiplier and scales it again, so damage compounds downward with each use. Whether modifiedData is a copy of the item or the item itself still needs a look, but the compounding happens either way. The fix is to assign a clone of m_attack, so the multiplier is written only to the secondary attack. I prefer this to resetting or caching the primary multiplier afterwards because it removes the shared reference that causes the problem. Weapons whose secondary attack has no projectile don't take this branch and are not affected.

The test should stagger twice with a flint spear against a hare and check that both hits deal the same scaled damage. The spear's 20 pierce at 70 % with a random skill factor of 0.4 to 0.5 at level 0 comes to about 5.6 to 7.0, so a range of 5.5 to 7.0 is enough. I also need to assert that there are exactly two hits, so a missed swing can't let the test pass.